Callers refer to the mail directions by names the enum does not have, such as Incoming, Outgoing, Internal, SentToExternal or Web, so that code cannot build. Each of those names should be accepted and mean exactly the same direction as the existing member.

Today the enum offers Inbound, Outbound, InternalMail and a separate InboundOrOutboundOrInternalMail value of 0x06, which the docs say is not a bit combination. The callers use other words. Some are plain synonyms: Incoming, RecievedExternally, Outgoing and InternalCom. Some are less obvious: Incomming and InternalOutbound, whose spellings are unclear but are what the callers use. Web is the third direction in the statistics wording "Inbound, Outbound, Internal", so it belongs with InternalMail. I could rewrite every caller or add a conversion step. Instead I define each name as an alias equal to its existing member. That way comparisons, stored values and switches see one underlying value per direction, and no mapping code can drift. The existing members and 0x06 keep their values.

There is one edge case. Because aliases share values, ToString and Enum.GetName may return either name, and a switch cannot list two aliases of the same value as separate cases. Callers that switch on these names probably need a look. The delivery-option enum gets the same kind of alias treatment alongside new routing flags. A test should assert that each alias equals its target, that Enum.Parse accepts the new names, and that the combined value is still 0x06.